Mirroring fails on the tricks page in an album that holds only one picture: a request with x=1 or y=1 falls back to 0. The x and y values are on/off mirror flags and should be kept whenever they are 0 or 1, whatever the album's size.

Today both `_xIndex` and `_yIndex` are parsed from the query string and reset to 0 when they fall below 0 or above `_album.AlbumImages[_albumIndex].GetUpperBound(0)`. That bound is the index of the album's last picture, which has nothing to do with mirroring. In a one-picture album the bound is 0, so a request of 1 is always thrown away. In a large album the check lets through values like 5, which are not meaningful flags.

I'll test each value against the fixed range 0 to 1 and keep the existing fallback to 0. I won't try to derive a bound from album data, because the flags are independent of the album. Parsing stays as it is. A test should request the page with mixed flags and check that the image source and every toggle link carry the right x and y. It should also request a one-picture album with x=1 and check that x=1 survives into the output (probably the image source, which ends in &x=1&y=0).